The comments beside the alias properties in this form's partial class keep explaining themselves by pointing at other screens, such as FrmSalesDemo's arfc/arfe, FrmSalesDemoCS's qal/pjz/pjy and piv[pkc], and FrmSalesDCNote's zwf. A reader has to open unrelated forms to follow a comment that should stand alone, and those pointers go stale whenever the other screens change. The comments should describe only what each alias means on this form.

Right now each alias carries a comment that says what it maps to and then compares it with another form. jya and jyc forward to PosList and PosDetail, "as FrmSalesDemo keeps arfc and arfe". iDefaultthis_Width and iDefaultthis_Height return jxx and jxw, "as FrmSalesDemoCS's qal and LoadLabel hand both the same pjz, pjy". rwHandle's note cites FrmSalesDemo's ardx[arfc] and FrmSalesDemoCS's piv[pkc]. The tbsales/bMenuFormLoad note ends with FrmSalesDCNote's zwf. The part of each comment about this form is already complete without the comparison. The trailing clause only sends the reader elsewhere, and it stops being true as soon as the other screen is renamed.

I will drop the cross-references and keep the local description word for word. That means the positions the constructor tracks, the sizes LoadLabel hands to ControlsSizeSave, the current line read at rwHandle, and the flag set by the move step and read by kfd. I could rewrite the comments more fully, but that risks changing what they claim. Trimming the comparisons is the smallest edit that still leaves each comment true. The same cleanup belongs in the sibling pieces: the FrmSalesOrder header and the SetDataUM summary, and the FrmSalesDemoSELMEZA totals note. Other comments in the project that cite sibling forms probably need a look too.

Nothing executable changes. The properties, their getters and setters, and the fields stay exactly as they are, so there is no behaviour for a test to pin down. The edit touches comments only.